Converting a project in the desktop app creates the assembly-resolution window even when the options ignore every unresolved reference, only to drop it unshown. No window should be built at all in that case: conversion should simply continue. The dialog should appear only when at least one reference still needs the user's attention.

Right now ResolveAssembliesAsync always constructs winAssemblyResolution and learns through its out parameter nothingToResolve whether anything is left to show. When that flag is set, the method returns true and the window is never shown. So a window object is made and abandoned on each such project, and deciding whether a dialog is needed depends on building the dialog. I want to decide first, before any window exists. I will take each UnresolvedAssembly's full name via ExtractValuesToDerivedClass, test it with CSharpLanguage.IsIgnoredAssembly, and return true when TrueForAll holds. Only then will I construct the window, discarding its out value.

The risk is that my check and the dialog's own filter disagree. If they do, the dialog could open with an empty list, or skip an assembly it should list. I still need to confirm that winAssemblyResolution filters on the same full name with the same predicate. An empty list makes TrueForAll true, so conversion continues with no dialog. That probably matches what the constructor reported before. A test should pin down both cases: all assemblies ignored returns true with no dialog, and a single non-ignored assembly brings the dialog up.